When a slide's animation sequence begins with an entrance effect and not an exit, the generated step-0 state is never set up and stays at its previous values. The first frame should show every target as it stands before the first effect, with the entering target hidden. Otherwise the generated duplicate slides start out wrong.

Right now row 0 of `restatus` is filled only when `exitTagCheck` is true. In that case it copies row 1 across all `seqNum` columns and then sets `restatus[0, 0]` to -1. When the first effect is an entrance, the whole block is skipped, so row 0 keeps whatever it was initialised to and does not reflect the states of the other targets. Row 0 should mean "row 1 before the first effect" in both cases. So I'll always copy row 1 into row 0, then set the first column from `exitTagCheck`: -1 before an exit (the target stays as it is) and 0 before an entrance (hidden). I'll put this rule in a comment, because the older comment about projection targets is hard to follow.

I prefer this over adding a separate else branch with its own copy loop, since one loop followed by a conditional assignment keeps both cases consistent. Edge case: if `seqNum` is 1, only column 0 matters. A test should check row 0 for a sequence that starts with an entrance and for one that starts with an exit, and also the states of the other columns. Code that reads row 0 later should probably be checked to confirm that 0 is treated as hidden.